Preset shapes whose paths are defined in a fixed coordinate space (for example 21600, 43200, 25400, 63500 or 127000 units) do not fit the shape's actual width and height when drawn in WPF. Fills and outlines come out at the raw path-unit size instead of spanning the shape's bounds, so these presets render enormous or misplaced. Each preset's path should be drawn scaled to the shape's width and height and then positioned where the shape sits, for both fill and stroke.

Right now FillPathes and DrawPathes clone each PathGeometry in the path manager and set the clone's Transform to a MatrixTransform of translateMatrix. That replaces any Transform the geometry already has. Preset shapes build their figures in their own unit space, such as 21600 or 43200, and nothing maps those units onto the shape. The only matrix applied is the placement one, so the raw coordinates are drawn at face value.

I want each preset to say how its units map to the shape, because only the preset knows its coordinate space. So each preset sets a ScaleTransform of w over its unit size and h over its unit size on its PathGeometry before adding it to PathManager. The drawing code then composes that with placement as path.Transform.Value * translateMatrix. In WPF matrix order that scales first and then translates, which is the right order. I keep cloning so the stored geometry stays untouched across redraws. A geometry with no explicit transform probably reports an identity Transform, so paths that never set one should render as they do now. Since Value is read directly, I should confirm that no path reaches this code with a null Transform.

Both methods have to change together, or fill and outline will disagree. Every preset with a non-pixel unit space needs the scale, including multi-path presets where each group's geometry gets its own. A test should draw one preset at two sizes and check that the filled and stroked bounds match w and h offset by the translation. It should also check that the stored PathGeometry's Transform is unchanged after drawing.